The GroupBox control draws its caption on top of the frame's top border line. The caption's background is transparent, so the border line runs straight through the caption text. A real group box leaves a gap in the top edge where the caption sits. The caption should sit in an opening in the outline, with a little space on each side. Hiding the caption should still work. Child controls added to the group must still land in the clipped content area. Caption, ShowCaption, ClipContents and the border properties must keep working as they do now.

Today the GroupBox factory builds a Panel that holds two children. The first is a Border called frame, with an 8-pixel top margin, padding, and a clipping Canvas as its Child. The second is a TextBlock caption, placed over it with an 8-pixel left margin. The caption's Background is explicitly Transparent. So wherever the caption overlaps the frame's top edge, the grey line shows through the glyphs. The Caption, ShowCaption and ClipContents accessors, and the code that adds a child to the group, all depend on this layout. They find the caption at Children[1] and reach the content Canvas through Frame(p).Child.

The obvious fix would be an opaque caption background that paints over the line. But the control has no reliable way to know what colour sits behind it, so it would leave a visible patch on any non-default background. I would rather have the frame itself know where the caption is and leave that part of the top edge undrawn. So the frame becomes a GroupBoxOutline that is given the caption element. It keeps BorderBrush, BorderThickness, CornerRadius and the 8-pixel top margin, so the BorderColour, BorderThickness and CornerRadius accessors still target Frame(p) unchanged. The outline class itself is written separately. It has to measure the caption's bounds and skip that span of the top stroke. When the caption is not visible it should probably draw a closed edge.

To make a clean gap, the caption becomes a Border with 4 pixels of horizontal padding around the TextBlock. It has a left margin of 10 and is aligned left and top. The gap is then a bit wider than the text. I keep the outline as a plain decorator rather than a host. The Canvas becomes its own child of the root Panel, with a margin of 4, 20, 4, 4 so content clears the caption row and the stroke. The root order becomes frame, caption box, surface. The surface goes last so child controls are drawn above the outline and caption.

The accessors follow from this. CaptionBox reads Children[1] as a Border. Caption digs into that Border's Child for the TextBlock, so Caption get and set still work on plain text. ShowCaption now toggles the whole caption box, so the padding disappears together with the text. A new Surface helper reads Children[2]. ClipContents uses it, and so does the add-child path, in place of the old cast through Frame(p).Child. Edge cases include an empty caption string, which still leaves a padding-sized gap unless the outline treats it specially. Others are a BorderThickness of 0, and caption text or font changes that must make the outline re-render with the new gap width.

Tests should check several things. Setting and reading Caption round-trips through the inner TextBlock. ShowCaption false hides the caption box and reads back false. ClipContents toggles ClipToBounds on the surface Canvas. A child added to the group ends up in the surface's Children and is first removed from any previous Panel parent. BorderColour, BorderThickness and CornerRadius still land on the outline. If rendering can be inspected, a test should also confirm that the top stroke is absent across the caption's span.